Three places in the loft unit code use a local called `num` for three different things. In the guide-loop copying loop it is the position of a loop within a section. In the property that checks whether all sections have faces with the same number of holes, it is that hole count. In the closed-loop consistency check, it is the number of loops in the first section. The generic name makes each of these harder to read and review. I want each of these locals renamed so the name says what it holds, with no change in behavior.

All three spots reuse `num`. In the guide-loop copy, `num` is the result of `this.sections[index].Loops.IndexOf(first)`. A negative value means the loop belongs to another section and is skipped, and a non-negative one indexes into `loftUnit.sections[index].Loops`. In the property that walks `this.sections`, the nullable `num` holds `Loops.Count - 1` for the first section, and any section without a face makes the property return false. Every later section must match that value, and the property returns true only when the value is greater than 0. Since `Loops.Count - 1` counts the loops beyond the first, it is effectively the number of holes. In the closed-loop check, `num` is the first section's loop count, or 0 when there are no sections, and it bounds the loop that compares the `Closed` flags of the first and last sections.

I'll name these `loopIndex`, `holeCount` and `loopCount`. They describe the values directly, and the surrounding comment about loops missing from a section already reads in those terms. I'll leave alone other options the code invites, such as turning the nullable accumulator into a first-element check or pulling out the repeated `this.sections[this.sections.Count - 1]`. Those would change structure rather than naming, and I want this to be a pure rename.

Every comparison and bound stays as it is: the `0 <=` test, the `Count - 1` computation, the `> 0` result, and the `i < loopCount` limit. The locals are method-scoped, so nothing outside these blocks needs to change. I should still confirm that no other local in these scopes already uses one of the new names. Existing tests should pass unchanged. If I add coverage, it should pin down that unequal hole counts across sections return false, that a section with a null face returns false, and that a loop absent from a section is skipped when guide loops are copied.